The move action on tree items currently limits which nodes can be chosen as the new parent, applying the same restriction used elsewhere. For this Windows move action the restriction should behave differently. The picker should offer the intended set of parent nodes without disturbing other callers of the shared criteria logic.

When the user moves tree items, the controller gathers the selected items and takes currentItem only when exactly one item is selected. It then asks ElrivioTreeHelper.CreateMoveCriteria for a criteria built from parentMemberInfo, the ObjectSpace and sourceItems. That criteria decides which nodes the tree picker in ElrivioTreeHelper.Move offers as the new parent. The helper applies one fixed rule to every caller, and this controller needs a different one. I plan to give CreateMoveCriteria a boolean parameter and pass false here, so the helper's default behaviour stays unchanged for everyone else.

The exact meaning of false is defined in the helper, which is changed separately. I still need to check every other call site and confirm that each one either keeps the default or passes the value it intends. Tests should cover single and multi-item moves and check which candidate parents the picker offers when false is passed. They should also confirm that other callers still get the same criteria as before.